The displayed gold-per-second income goes stale whenever the cars on the board change. When several cars are merged into a reward car, the income figure keeps showing the old board. The same happens when a car is sold or merged, or when a gift car arrives. It should update as soon as the set of cars or their levels change, so players see what they actually earn.

In CarGainView there are three places where a group of cars is consumed for a reward. Each loops over temList and removes the entries from CarControl's m_dictCarObj. It then plays the "lvup" sound, vibrates, and pops the ShowReward dialog. Nothing asks MergerGameView to recompute its per-second gold after the dictionary shrinks, so the rate still counts cars that no longer exist. The same gap exists in ParkSpace after a merge raises m_CarLv, in Recycl after a sale removes a car, and in MergerGameView where a gift car is added. I'm fixing all of them together.

I call MergerGameView's existing CalculationSecondGold right after each mutation, inside each of the three CarGainView branches, once the removal loop ends and before the reward dialog opens. I'm not having the dialog or some later refresh recompute the rate instead, because that would leave it depending on whatever UI runs next. The rule should be that every place that changes m_dictCarObj recalculates straight away. A test should remove cars through each CarGainView path, and through a merge and a sale, and check that the per-second gold matches the remaining cars.